The level editor's per-object mover script is C# but still leans on the Boo and UnityScript runtime helpers. It casts every component lookup by hand, walks child transforms through runtime enumerator and coercion calls, and keeps a pointless local flag for a boolean comparison. This makes the script hard to read, and it ties a plain C# file to legacy runtime libraries we want to be able to drop. Please rewrite it as idiomatic C# that needs no references beyond System and UnityEngine. Dragging, rotating, resizing, physics-mode toggling and plank joining in the editor must behave exactly as they do today.

The script imports System.Collections, Boo.Lang.Runtime and UnityScript.Lang. Every lookup of the editor GUI has the form ((LevelBuildGUI) Camera.main.GetComponent(typeof(LevelBuildGUI))), and the BoxCollider and LevelBuildMover lookups are written the same way. Child transforms are walked by hand. The code takes an enumerator from ((IEnumerable) transform) or from UnityRuntimeServices.GetEnumerator, coerces each Current to Transform with RuntimeServices.Coerce, and calls UnityRuntimeServices.Update after touching the element. Update has nothing to do for a reference type like Transform, so each of those calls can go without changing behaviour. Update also opens with a local bool vp that is set to true and then used only in PMode == vp.

These helpers are the only reason the file needs the Boo and UnityScript references. Plain C# already covers all of them. The generic GetComponent<LevelBuildGUI>() returns the typed component directly. A foreach over a Transform yields its children, and the loop variable declared as Transform does the cast that Coerce did. The comparison becomes PMode == true. Then only System and UnityEngine are needed. Whether any other script in the project still needs the Boo or UnityScript assemblies still needs a look before those references can actually be removed from the build.

I could cache the LevelBuildGUI component in a field so Update does not call Camera.main and GetComponent several times per frame. That would be a real improvement, but it changes when the lookup happens. If the main camera or its GUI component were swapped at runtime, a cached copy would go stale. This pass should be a behaviour-preserving tidy-up, so I keep one inline lookup at each call site. Caching can follow as its own change. For the same reason I leave the arithmetic alone and only drop the redundant parentheses around 0.3f in the rotation limit.

The local named level actually holds the size digit taken from the last character of original. It gates the Minus and Plus buttons and builds the next prefab path. Naming it size matches the existing comment that sizes stay between 1 and 3, and it reads better in the Create calls. The bounds stay exactly as they are: Minus when size > 1, Plus when size < 3.

The loops need the most care. Two of them call Object.Destroy on children whose names start with "PJ" while iterating over the same transform, one over PJTran and one over this object's own children. Destroy is deferred until the end of the frame, so the child list does not shrink during the foreach. That matches the old enumerator loop. In the nested loop that finds the closest pair of joint markers, the inner loop still restarts over PJTran for every child of this object, and closest and jointPoint are still updated the same way. The existing Substring(0, 2) name check and int.Parse of the last character keep the same behaviour they have now. I am not changing them in this cleanup.

A check should confirm that the script compiles without the Boo and UnityScript namespaces. In the editor it should then behave as before. A drag in physics mode adds a kinematic body and reparents the object under LevelObjectsP, and leaving the mode removes the body and moves it back. Minus and Plus swap the prefab to size minus or plus one and stay within 1 to 3. A rotation drag with two fingers stops at 45 degrees. Joining a plank snaps it to the nearest marker, and afterwards no child named with a PJ prefix is left on either object.